When a photo is taken for a step attachment, the bytes that get stored are only filled in when the image view happens to load its source. So the upload can get null or stale data. Also, the array holds one extra zero byte beyond the photo. The stored media should be exactly the photo's bytes, available as soon as the photo is taken.

Right now bytImage is filled inside the delegate passed to ImageSource.FromStream. That delegate runs only when the Image loads its source, so the code after it, which sends bytImage onward, may see null. The array is also sized stream.Length + 1, which leaves a trailing zero byte on every photo. A single stream.Read call is not guaranteed to fill the buffer either. And file.Dispose() is called inside the delegate, before the stream it handed back is used.

I'll read the file's stream eagerly, copy it through a MemoryStream with CopyTo, and take ToArray. That gives exact bytes with no extra one. Then I dispose the file and give the Image a delegate that returns a fresh MemoryStream over bytImage each time, so repeated loads work. The sibling page with the same pattern needs the same fix. A test should check that the stored byte count equals the photo's length and that bytImage is set before the upload runs.